Today a user/password log-in always sends an empty extension, so a user who works at a particular workplace extension cannot have it passed during authentication. The log-in should carry the workplace extension when one is configured and still send an empty one when it is not.

Right now UserPassCredential.Authenticate hardcodes an empty string in the fourth slot of the "userpass" parameter array, between the password and the primary flag. The class doc comment even says the extension is "none", so the credential has no way to hold one. I'll give UserPassCredential a settable Extension property and send it, falling back to "" when it is null, so existing callers see the same parameters as before. I'm making it settable rather than a constructor argument because credentials come from the cache, the store or an interactive request, and all of them are built without knowing the workplace.

That means the credential manager has to stamp its own Extension onto any UserPassCredential it hands out, both in the interactive path and in the cache/store lookup. Only that credential type is touched, and only when the manager's Extension is non-null. Other ICredential types pass through unchanged. One caveat: a cached instance gets mutated in place. A test should check that an unset extension still sends "" and that a set one appears in the fourth position.